A config key that differs only in letter case finds the loaded config but not its file path. This breaks path-dependent features such as saving or hot reload for such keys. Both lookups should treat keys the same way, ignoring case.

ConfigLoader keeps two dictionaries. _configDict uses StringComparer.OrdinalIgnoreCase. _configPathDict uses the default comparer, so it is case-sensitive. If a config is registered as "Plc" and later asked for as "plc", the config lookup succeeds and the path lookup fails. Anything that needs the file path, probably saving and the FileSystemWatcher reload, then quietly misses it. The class summary even documents this as a known quirk. The simplest consistent fix is to build _configPathDict with the same OrdinalIgnoreCase comparer. That is better than normalising keys at each call site, which is easy to miss. I also update the summary. The separate locks stay as they are.

A related change in BaseConfigPath makes every key, known or not, resolve to a full path under the current directory's "config" folder. Previously known keys returned a bare file name. So stored paths now have one consistent form. One edge case: if two keys that differ only by case are added, they now collide into a single entry. Code that adds paths may need a look to see whether it uses Add, which would throw, or the indexer, which would overwrite. A test should register a key in one case and then resolve both the config and its path using another case.